The DetectionAlgorithmMode enum has a set of alias members: General, ChromPeakDetection, GeneralExcludeAndAdjust, SmartDetection, TraceAndDad and Icis. Each one shares a value with Classic, Smart or ICIS. Code across data, evaluation, reporting and import mixes these aliases with the canonical names. That makes comparisons, switches and dictionary lookups harder to read, and it hides that they mean the same mode. Each mode should be written one way only, using the canonical names.

Right now the enum defines General and ChromPeakDetection as Classic, GeneralExcludeAndAdjust, SmartDetection and TraceAndDad as Smart, and Icis as ICIS. In this file, the serialized m_Algorithm field defaults to DetectionAlgorithmMode.Icis. The same alias appears in the switch that copies detection settings and in the minimal-write check for PropertyIcis. Because the values are equal, behaviour does not depend on which name is used. The problem is only that readers see two names for one mode, and a switch that names both would not even compile. I am dropping the aliases from the enum rather than marking them obsolete, and rewriting every use to Classic, Smart or ICIS. Keeping obsolete aliases would leave the mix in place.

Since the values are unchanged, serialized data and the AlgorithmVersions dictionary keys stay the same. The EnumSerializationAdapter probably writes the value or the canonical name, but I still need to check whether it ever wrote alias names into stored data. The enum comment above Cobra needs updating too. Every other reference has to move as well, including reporting, evaluation, upgrade code and the import plugin, so a full build is the main check. A round-trip test should confirm that a deserialization-only instance still starts as ICIS and that minimal writes still include PropertyIcis only for ICIS.